When the taglist is compared against the database, the engineering unit and IO type columns never line up. The sheet calls them "EngUnit" and "IO Type", and the IO type there is a name, while the database stores a number. The comparison should treat these as the same fields, so that differences show up correctly and matching values stop being flagged.

TaglistComparer already renames some taglist headers to their database column names, such as "Comment" to COMMENT. Any header it does not map is upper-cased so it can match a database column. That fallback turns "EngUnit" into ENGUNIT and "IO Type" into "IO TYPE", and neither equals the database names. The fix is to map "EngUnit" to BC_ENG_UNIT_TEXT and "IO Type" to IO_TYPE explicitly, in the same style as the existing mappings and before the upper-case pass.

Renaming alone is not enough for IO type. The sheet holds the enum name, so after the rename I convert each non-empty cell to its integer through EnumControlModuleIOType. I skip empty cells so blank rows still pass. I still need to check that the column can take an integer after it was filled as text. An unknown name will make Enum.Parse throw, and that probably needs a look. A test should compare a sheet with an IO type name against the matching database number and confirm no difference is reported.